Several public static methods on LocketCryptor have misspelled names: DecrytpUsrPrivateKey, AESDecrypVDiskRefToken, GetRandow32Hex and GetRandow64Hex. They show up in autocomplete and in every call site across the app, the server binding code and the tests. The typos make the API hard to find and easy to mistype, and they look careless next to correctly named siblings like EncryptUserPrivateKey. Please give these methods correctly spelled names. Behaviour must stay exactly the same, and every caller, including the test suite, must still build and pass.

Today LocketCryptor exposes DecrytpUsrPrivateKey(pvHex, rawKk). It derives a key from rawKk through GetPBKDF2Str and unwraps the stored private key. Its pair is EncryptUserPrivateKey, so the two halves of one operation are spelled differently. The same kind of slip shows up in AESDecrypVDiskRefToken and in GetRandow32Hex and GetRandow64Hex. The 64-hex method just joins two calls to the 32-hex one, and the 32-hex one fills 16 random bytes and lowercases the hex. None of this is a logic problem. It is only naming, but these are public entry points and people search for them by the word "Decrypt".

I'm renaming them outright: DecryptUserPrivateKey, AESDecryptVDiskRefToken, GetRandom32Hex, GetRandom64Hex. The other option is to keep the old names as [Obsolete] forwarders. Every caller seems to live inside this solution: the password-reset view, the two login and account-recovery flows, the account info update methods, the passcode helper in LocketCryptor itself, the VDisk server binding, and the tests. So a hard rename is cleaner than leaving aliases behind. If anything outside the solution binds to these names by reflection or serialization, that still needs a check, but I don't expect any.

Bodies stay as they are. Only the declarations and the call sites change. GetRandom64Hex's body has to call the renamed GetRandom32Hex, or it won't compile. The call sites I know of are ResetPasssword's caller in the view, UpdateAccFromPwd2Device, UpdateAccFromDevice2Passcode, the two key re-wrap paths after login, the cookie seed and the access-token read in the server class. The compiler will catch any I miss, so a clean build is the real check. I'm leaving other oddities like ResetPasssword alone to keep this focused.

In the test file I'll point the existing facts at DecryptUserPrivateKey: the owner round trip, the contact re-key, and the device re-wrap. The device re-wrap test checks that the right secret recovers the clear key and a wrong one does not. Those tests already cover the behaviour, so passing unchanged after the rename shows nothing moved except the names.